In the point statement printing loop, the locals that hold the text of the left-side and bottom memo edits are named `leftDate` and `bottomDate`, but they hold free-form text, not dates. Rename them so the names match their content and the code reads correctly for maintainers. Printing must behave exactly as before.

In the loop that prints point statements, the code reads `memoEdit_LeftSide.Text` and `memoEdit_BottomSide.Text` into locals named `leftDate` and `bottomDate`. It then passes them as the last two arguments to `AccountPointRewardSummaryStatementReport.Init`. These are memo edits, so they probably hold multi-line text for the left side and bottom of the statement. The "Date" suffix suggests a date value and could lead someone to parse or format them. I'll rename the locals to `leftSideText` and `bottomText`, which follow the control names.

The renamed locals are still passed to `Init` in the same positions, so the report gets identical values. Only these two locals change. The `Init` parameter names and the other statement paths in the project may use the same misleading wording and still need a look, but I'm keeping this change small. No test is needed beyond checking that it compiles and that a printed statement still shows both memo texts in the same places.